When no application prefix is configured, GetBaseName throws away the element's full dotted path and returns only the bare element name. Names derived this way can then clash or lose their context. With an empty prefix the whole prefix path should be kept instead.

Right now GetBaseName starts from elem.Name. It builds pfx from Config.TheInstance.AppPrefix plus a dot and strips that from prefix only when prefix starts with it. If AppPrefix is empty, pfx is just ".". A normal prefix like "ORDER.ITEM" doesn't start with a dot, so the method falls back to elem.Name and the qualifying path is lost. That's the problem: an empty AppPrefix should mean there is nothing to strip, not that the path gets dropped.

I'll check for an empty AppPrefix first and return prefix unchanged in that case. Branching on the configuration is clearer than trying to make the StartsWith test work with a lone dot. With a non-empty AppPrefix, behaviour stays the same: the leading prefix is stripped when present, otherwise elem.Name is used. A null AppPrefix would not hit the new branch, because the check compares against string.Empty. The comment above the method needs rewording to match. Tests should cover three cases: an empty AppPrefix returning the full prefix, a matching non-empty AppPrefix being stripped, and a non-matching one falling back to elem.Name.